The match scene setup is not ready for online play or for the full pause menu. The ball, shots and barrier are not set up as networked objects, and an online match has no list of arenas to pick from for any team size. The pause menu's music row shows a label but cannot change tracks. Ships do not seem to knock the ball away when they touch it. The slam effect is missing a piece under its follow cube. These should all work as they do in a real match, so that the scene can be tested end to end.

Today the ball, shot and barrier prefabs are built through EngineHost.CreatePrefab with an "OnlinePrefabs/..." path, and none of them carry a NetworkIdentity. Whatever the networking layer expects to spawn will not find one on these objects. The online side probably registers them by asset id. The comment I am writing says the object's name supplies that id, for example "asteroid" maps to OnlinePrefabs/asteroid in host/Online.cs. So I pass null as the path, keep the names, and add a UnityEngine.Networking.NetworkIdentity to each of the three. I still need to check in Online.cs that the names match what it registers.

MatchObjects creates SetVariables but leaves its level sets empty. LobbyInfo probably reads levelSet1v1, levelSet2v2 and levelSet3v3 when an online match chooses an arena, and with nothing there it has nothing to pick. I am filling all three with "basic" and "pro". I am leaving out "vallarioTest" from the Arenas list, since that one is a test arena and not something a lobby should offer.

In the pause menu, musicDisplay is wired to the track row's text but nothing drives it. I am attaching a trackSelector to positionObjs[4] in TrackSelectionMode.Pause, loading its list from the "shuffletracks" resource and pointing TrackDisplay at musicDisplay. The test then steps the row and expects "Non-stop" followed by "Shuffle One". trackSelector keeps static lastPlayedIndex and lastSelectedIndex, so the test setup has to reset both to 0 or the result depends on which test ran first. The sound test also assumes volumes start above zero. Instead it should note the starting state, check that each press flips it, and check the saved prefs string for the current SoundVolume. The navigation down to Quit stays the same length overall: one extra Down reaches the track row, and then two more reach Quit.

The ball-ship check in Contacts.Step calls Near(b, b, s, 2.5f), which passes a zero-length segment. From the tail of Near (return a + ab * k), k is probably a projection divided by the segment's squared length. With a zero-length segment that gives NaN, the distance comparison is then false, and the ship never pushes the ball. A plain distance check below 2.5f is what that case needs, so I use it directly and keep Near for the swept shot segments, where it makes sense. The first-touch push of 15 along the separation and the Touch bookkeeping stay as they are.

Some smaller tidying. The static Bots(params string[]) helper exists only for the command-line match start. The tests now call MotherBrain.SetBehavior themselves and no longer skip null entries. So I am inlining the four default behaviours into the SceneLoaded handler and dropping the public method. GoalX, LineX, WallZ and Arenas are used only inside this class, so they can be private, but I need to confirm nothing else references them before narrowing. The slamFollow cube gets an "underCube" child, which the effect probably looks up by name. I am also importing System.Collections.Generic so the Contacts collections read cleanly.

Tests should pin down several things. The pause menu's track row should cycle its labels. The sound and music toggles should flip from whatever state they start in and be saved. A ship closing on a ball inside 2.5 units should change the ball's velocity once per contact. The match should run without exceptions now that the prefabs carry NetworkIdentity. The level-select test should set cursorLevelSelect.loadLevelSelectAtLevel back to -1 so that later tests start from the first level.